The warehouse service no longer matches the shared transaction vocabulary. The enums it depends on now use new member names. Transaction types are named by destination, such as to a person, to an institution, to a warehouse, to an activity, or stock-in. The pending status is now "waiting for confirmation". The failure result is now "Fail", and descending sort is now "Descending". Until the service and its validators use these names, the project will not build. The stock-out, transfer, stock-in, inventory and confirmation flows must keep working exactly as they do today.

The maintain-warehouse service uses the old member names throughout. These include TransactionType.Person, Institution, Warehouse, Distributor and Receipt, plus TransactionStatus.Submitted, OperationResultDto.OpResult.Failed and SortDirection.Desc. They appear in the search filter, in GetTrnType and its target-based sibling, in GetOpType and in the transfer validation and creation paths. They also appear in CreatetransactionTarget, in GetNextStatus and GetAvailableStates, in the accept check and in the stock-in import. The shared enums now carry new names, so every one of these references has to follow. The validators need the same treatment: the expiry margin check, the sample-limit tier lookup, the closing-day checks and the final-state helper.

I am doing a straight rename at each use site. A compatibility layer with old-named aliases or a translation map would keep two vocabularies alive in the same service, and the new names say more. ToActivity makes clear that the former Distributor case is a stock-out destination. StockIn lines up with OperationTypes.StockIn in GetTrnType and GetOpType. The mappings themselves stay as they are. ToInstitution, ToPerson and ToActivity still resolve to StockOut, StockIn to OperationTypes.StockIn, and the default in GetTrnType is still ToWarehouse.

The status rename touches the workflow logic, so I have to read it carefully. GetNextStatus defaults to WaitingForConfirmation, goes to Finished on immediate processing or on acceptance, and goes to Rejected when not accepted. GetAvailableStates offers Finished and Rejected when the transaction is waiting and the user is accepting, and only Rejected otherwise. The accept flag and the completion publish check the same waiting state. Only the names change; the comparisons stay identical. In the final-state validator helper, the old Closed and Canceled become Finished and Rejected. That matches how this service already treats those two as terminal.

Some neighbouring call sites change shape as well, not only names. GetAvailableStates is now called with the explicit null second argument, as this service already does. GetDaySummary now takes two extra false flags. The closing-day query used TransactionType.Out, which no longer exists, and ToWarehouse is the closest fit. I should still confirm that this query selects the same transactions as before.

One edge case needs checking. If TransactionType or TransactionStatus values are stored as integers, or sent to clients as numbers, the renamed members must keep their underlying values. Otherwise existing rows would be misread. If any of them are serialized as strings, stored data or API consumers that use the old names need a look too. The search switch relies on WarehouseTransactionTargets[0] having Person, Institution or Warehouse set, and that stays the same. Resource keys and log messages do not reference the enum names, so they stay as they are.

Tests should cover several things. GetTrnType and the target-based resolver should map each operation and target pair to the expected type, including ToActivity for stock-out. GetOpType should go back to the right operation type. The status transitions should move a transaction from WaitingForConfirmation to Finished or Rejected depending on the accepting flag. A stock-in import that succeeds should create a Finished StockIn transfer, and invalid rows should return Fail. The expiry validator should apply the institution and person margins only to ToInstitution and ToPerson.